The station tests leave two behaviours unguarded. The first is a booth station with a door. Its door should show closed while a seated customer is being worked and should open once his sitting times out. The second is a pallet that restocks a shelf. It should fill the shelf to its maximum one item at a time, and once the shelf is full a further click should refuse with the "no" gesture and change nothing. Neither behaviour is exercised today, so a regression in the door sprites or in the restock-until-full logic would pass without notice. I want tests that pin both down.

The station tests build small worlds in a Gameplay callback, then drive them with clicks and Until waits. The first test sets up a Sign, a Broken station and a Handle. It checks state events, the shadow material and queued actions. The stock test sets up a Shelf stocker with a maximum of 3 and an increment of 2, plus a Crate that restocks it and an Iron. It checks the SpriteCounter meter and an event log that ends at "Shelf 2". No station in either test has a door, and nothing restocks the shelf all the way to its cap.

For the booth I add a station named "Booth" to the first test. Its FSM is "start boothWorking;boothWorking OnTimeout boothFree", with a "Table" argument, and it gets an UpgradableLinker plus two SpriteRenderer children under Sprites/Normal named "closed" and "open". My reading is that the linker toggles whichever child matches the current state. That is probably true, but I still need to confirm the exact mapping from state to door child. The doors probe joins the names of the active children under Sprites/Normal, so the assertion reads as one plain string together with State(booth).

To get a customer into the booth I create the "actionSit" action through ActionManager and wait for its ActionSimple to fire. I then assert "StateWorkAndRelease boothWorking closed". I do not wait for the real timeout. Instead I force the next state with Enter<StateSimple>(booth) and expect "StateSimple boothFree open". Waiting out the real timeout would make the test slow and dependent on timing. Entering the state directly still shows that the door reacts to the state change, which is the thing I care about.

For the pallet I raise the shelf maximum from 3 to 5 and widen the meter to six sprites, 0 through 5. That keeps the earlier assertions intact, because the shelf still reaches 2 the same way, and it leaves room for the pallet to add three more. I add a "Pallet" station with FSM "start palletStock" and link it to the shelf through Stocker(..., 0, 0, shelf), the same way the Crate is linked. One click should produce "Shelf 3", "Shelf 4" and "Shelf 5" in order, three separate events and not a single jump. That is why I assert the tail of _events after the first six entries and check that the meter shows "5".

The full-shelf edge case matters most. A second click on the pallet must not add anything. I wait until the Tray's override controller has "no_no" as its idle clip, then wait until the ActionRestockMany component is gone, and then assert that the event count is still 9. Checking that the component is gone guards against the action hanging around when it cannot do anything.

Both tests end with AssertNoErrors, as the others do, so any log errors from the linker or the restock action also fail the run. The service loop fixture changes its chair FSM to add set-up and act requests, with its own test. That is separate from this file and needs nothing here.